The rebar-selection code stores element names through an older `GetDataStore().Data.General.ElementNames` path, so it no longer builds against the reworked data store that the other reinforcement tools use. Element names should go to the same shared element-name collection the other tools write to.

Today, when a selected element has a name parameter, its string is appended to `GetDataStore().Data.General.ElementNames` on the `RobotDesignExtension`. The sibling tools are moving their name recording to `GetDataStore().RobotData.RobotSettings.ElementNames`. This file is still on the old path, so it probably fails to compile once the data store is reshaped. Even if it did compile, its names would land in a list the rest of the tools no longer read.

I point this one call at `RobotData.RobotSettings.ElementNames` and keep the null check on `nameParameter` and the `AsString()` call as they are. One of the other edited files adds three using directives for `aLhRkBPcBg8KjvEHj8y`, `KFm8UgPwAWveVvNC2Au` and `ie83W2PeR2Qd344yr5l`, so I add the same here; those namespaces are probably where the reworked types live. I still need to look for any other references in this file to the `Data` path. A test should select a named element and check that its name shows up in `RobotSettings.ElementNames`.